The nested hook classes under CoopLobby's Hooks have single-letter names (j, k, l, m). Those names say nothing about which closure or iterator state machine they target, so anyone writing a hook has to dig through the code to find the right one. Give each group a descriptive name that points to its target, so hooks are easy to find and to read.

Inside CoopLobby's hooks, the compiler-generated helpers are grouped in nested static classes named j, k, l and m. Going by the doc comments and delegate parameter types, k holds hooks for the GetMembersData iterator, taking _GetMembersData_d__51 as self. l holds hooks for the RequestDataAsync state machine, taking _RequestDataAsync_d__82. m is partial and covers the get_AllMembers enumerator. j targets a closure, and its doc comment ties it to a display class. The letters carry no meaning, and they repeat the same pattern in CoopLobbyManager (n, o, p) and DedicatedServerPingRequest (d, f). I rename them to DisplayClass82_0, GetMembersDataIterator, RequestDataAsyncIterator and get_AllMembersIterator. For j, I use the display-class name rather than a friendlier label because the game-side type name is what a user matches against.

Because m is partial, its other part in a separate file has to be renamed in the same step, or the two halves split into different classes. Any caller that names Hooks.j through Hooks.m will break, so I still need to search for those references. Doc comments that mention the old letters, like the p references in CoopLobbyManager, need updating as well. Only the class names change. The delegates and the HookManager targets stay as they are. A build check is enough to show that no code references to the old names remain and that the partial class still merges, but it does not catch old letters left in doc comments.